Morphological decomposition fails when the input file's name or path contains spaces. The intermediate file path is passed to the TiMBL decomposer and to the conversion script without quotes, so those tools receive it as several broken arguments. Even when the run works, the step returns an empty token list, so callers get nothing back and have to reread the output file themselves. The external processes are also never released after they exit. The wanted outcome is that decomposition works for any file name, and the decomposed tokens written to the output file are also returned to the caller.

Right now this step builds argument strings for two external tools. In the morph-tagger branch and in the other branch, `switchStr` passes `lemFile` after `-i` with no quotes, while the `-u` target is already quoted. In the TiMBL invocation, `lemFile` after `-o` is also unquoted. `lemFile` is built from the processed file's name, so a name with spaces splits into extra arguments. The decomposer then writes to the wrong place and the converter reads the wrong place. After both tools finish, the code deletes temp files and then creates `morphDecomposedTokens` as an empty list. The later loop over it therefore has nothing to work with. The `Process` objects are waited on but never disposed.

My fix is to quote every path that includes the file name, which matches how `-u` is already quoted, and to fill `morphDecomposedTokens` from what the converter wrote. I thought about making callers read the file themselves, but the list already exists and the code below it clearly expects tokens, so reading the lines here is the direct fix. I read the file with `File.ReadAllLines`. The choice of file has to match the converter's `-u` target. `outputFile` is used when `morphTagger` is set, and `fileToWrite` otherwise. So I read `fileToWrite` when `printOutput || !morphTagger` and `outputFile` otherwise. I still need to check what the `printOutput` path does with `switchStr` when `morphTagger` is true, to be sure the file I read is the one actually written there. The read happens after the temp-file cleanup, so I also need to confirm that neither file lives in the directory being emptied.

For disposal, I call `Dispose()` right after each `WaitForExit()`. That keeps the change small and consistent across all four process objects in this method. Wrapping them in `using` would reshape every branch. Paths without spaces behave exactly as before, because quoting a plain path changes nothing for the receiving tool.

The same problems exist in the sibling lemmatiser, tagger and concordance steps: unquoted `-i` paths, undisposed processes, and token lists left empty. They should get matching changes so the whole pipeline handles spaced names and returns its results. A test should process an input whose name contains spaces, with `morphTagger` both on and off. It should assert that the run completes and that the returned list equals the lines of the corresponding output file. A second test should confirm that a name without spaces gives the same output as before.